The level-select menu unlocks the wrong world-2 buttons. After winning level 11, the second world should show its first two levels as playable and the rest locked, so players can pick up where they left off. World 1's unlocking should keep working as it does.

Right now the menu's Start loop reads "Environment1" as a count of unlocked levels and locks every lvlButtonsE1 entry from that index up to 9. That works for world 1. The world-2 loop does the same with "Environment2" and a default of 1, but what gets stored under "Environment2" is a build index (12 after winning level 11), not a count. So the loop starts at 12, never runs, and no world-2 button is locked. The test expects the stored value to be 12 after the level 11 win.

I am keeping the stored meaning as it is and converting it in the menu by subtracting 10. For the default I pick 11, so a fresh player gets 1, the same as world 1's default. A stored 12 gives 2, which leaves buttons 0 and 1 usable. I am also extending the existing comment to say why the offset is there. The test should check that lvlButtonsE2 shows exactly the first two buttons interactable after the win, and that world 1 still has only one.